With the web interface set to prefer HTTPS, plain HTTP requests are answered directly instead of being sent to HTTPS. Meanwhile SecureOnly tries to redirect although it opens no HTTP port. Reloading settings from file via the load-settings event should also work reliably.

Right now the startup code calls app.UseHttpsRedirection() only when TransportSecurity equals SecureOnly, and the comment beside it says SecurePreferHttps keeps answering plain HTTP directly. That is backwards. Under SecureOnly there is no HTTP port to redirect from, so the middleware does nothing useful there. The mode that actually accepts HTTP and should move clients over is SecurePreferHttps. I'll flip the condition to SecurePreferHttps and rewrite the comment to match. The other modes keep skipping the redirect.

The loadSettingsEvent handler resolves SettingsService straight from app.Services, which is the root provider. If SettingsService is registered as scoped, and that is probably the case, this either throws under scope validation or leaves a long-lived instance held by the root. Since the event fires outside any request, no request scope exists. So I'll create a scope with a using declaration, resolve the service from scope.ServiceProvider, and let the scope dispose when the handler finishes. The handler still calls LoadSettingsFromFile and LoadSettingsHelper.HandleSettingsChanged as before. The service registration still needs a check.

Tests should cover three things: an HTTP request under SecurePreferHttps gets a redirect, SecureOnly adds no redirect middleware, and raising the event reloads settings without a DI exception.